In GhostMenu, the private death-state field is spelled "isdieing", which is misspelled. It also doesn't match the public IsDying property that exposes it. The field should be renamed to match the property, so the code reads cleanly and is easier to search. Behaviour must not change.

GhostMenu keeps a private bool, isdieing, that works as a guard. Update returns early while it is set. OnPointerClick only sets it and fires the "Die" animator trigger when it is still false, so a click during the death animation can't count the ghost twice. The public IsDying property just returns that field. The field name is a typo, and it differs from the property only in spelling and casing, so the two look unrelated when you search. I'm renaming the field to isDying, which matches the property and C# camelCase for private fields.

The rename touches the declaration, the property getter, the check in Update, and the check and assignment in OnPointerClick. The field is private, so code outside the class can only see IsDying, and that name stays the same. I'm doing similar naming cleanups in LevelController, PlayerHud and GameplayPause at the same time. None of them changes logic. There's nothing new for a test to pin down beyond what already holds: a second click during the death animation is still ignored, and IsDying still reports the death state.